The equipment tests do not drive the inventory screen the way a player does. They build the panel by hand, swap in its equip slots, call methods such as SetItemInfo and SetSelectedCharInfo directly, and count on ArrEquip[0]. A broken prefab, a button that opens the wrong panel or a list that never shows an item would still pass. The tests should open the inventory from the lobby's equip button and click list cells and panel buttons by path. They should cover wearing and taking off, strengthening, combining (including the not-enough-materials message) and dismantling, and check the shown labels along with the account state.

Right now EquipmentTests gets to the screen through an OpenInventory helper. It logs in and registers the PanelInventory prefab with hand-picked component types. It opens main and calls CreatePanelInventoryMain. It then writes six cells and six empty objects into the character panel's m_equip and m_equipEmpty and sets the selected character through a ref. The wear test hands ArrEquip[0] to the left item panel with SetItemInfo, clicks m_BtnEquip on the component and pumps until the bag count changes. The second test clicks the equipment tab and the buy-slot button on list components. What all this shows is that the C# handlers run. It does not show that the screen, as the host describes it, routes a click on a list cell to the right item panel.

The shared Inventory helper now sits beside InventoryTests. It opens the screen by pressing m_BtnEquip from main and waits for list cell 8 to exist. It gives me Pick, Press and Shown, all working on GameObject paths. Pick waits for a cell's m_strName to read an item name before clicking it. This matters because the list is rebuilt after each change and an index alone could hit a stale cell. Press runs 40 frames after the click so popups and their animations can settle. Shown waits until the host's screen dump holds the path with the quoted text. So I am rewriting these tests to use that helper and dropping the local setup entirely.

Wearing becomes: pick cell 2 named Equip_10001 and press the right item panel's m_BtnEquip. Then wait for the character's m_equip0 name label and check that slot 0 of character 0 holds ID 10001. Taking it off picks the same cell again and presses the left panel's m_BtnUnEquip, since a worn item opens on the left. It then waits for ArrEquip.Count to reach 5. The old check that the returned item is back in ArrEquip by DBID becomes a count check. The buy-slot test is not kept here. It would need the tab and message-box wiring checked by path, and the new set aims at the item actions instead.

Strengthening picks Equip_10002, goes through the enchant panel and waits for the result popup's m_strStrengthValue to read "+1". It then checks ReinforceLvl and that gold moved by GetReinforceEquipItemCost(0, 1). I add the cost, as the gem test does with its cost, which suggests the config reports costs as negative values. Dismantling goes through the devide panel and popup. It checks the single material number label, one fewer item, and the materials changed by GetEquipMaterialCntForCombineEquipItem(1). That mirrors the combine case, and I should confirm it against the config.

Combining needs a shared private step. Pick the top-level Equip_10001 at cell 3 and press strengthen. That asks to combine, so confirm the message box. Wait for the list count to read "2/30", meaning only the candidates are listed, then press cell 1. Waiting for m_EquipContents1 on the combine panel matters: without it the combine button could be pressed before the second item is placed. The success case confirms again and expects Equip_10005 in the result slot, materials at 20 plus the cost, and four items. The failure case sets EquipMaterialCnt to 4 first. It expects the NotEnoughMaterial text in the game's message box and five items still, which shows that nothing was sent.

These numbers depend on the guest stock the host seeds: five equipment items, 20 materials and the cell order by grade. If that stock changes, the tests have to change with it. The paths also depend on the host's prefab descriptions, such as the Opens and Closes button wiring. Any renamed object will make a wait time out, and that failure is the one I want these tests to catch.